Several names in the nonogram generator are unclear or unprofessional, such as `sess` in the segment-bound computation, `walaa`…`walad` in the bounding-box helper, `assertmax`/`assertmin`, and a profane loop counter. They should become descriptive, with no change in behaviour, so the code is easier to read and maintain.

In this method, after rejecting any `i` outside `d.A(j)`..`d.B(j)`, the code reads `d.GetSegment(j).b` into a local called `sess`. It then computes the lower bound `t1` as the largest of `i - sess`, `d.A(j - 1)` and the `L(...)` term. The upper bound `t2` uses `i - d.GetSegment(j).a`. So `.b` acts as the segment's maximum length and `.a` as its minimum. The name `sess` says nothing about that, which makes the bound harder to check. I'm renaming it `maxlength`, which pairs naturally with `.a` in `t2`.

This is a rename only. The Max/Min structure, the `h` loop range and the `fixArr` handling all stay as they are. I'll rename the local rather than inline `d.GetSegment(j).b`, because a named local documents the meaning. Related files get the same kind of cleanup, including the `__handlePath` call becoming `_handlePath`. That method's declaration probably needs to match, and I still need to check it. Existing tests should pass unchanged, because the computed bounds stay identical.